When two callers ask for design materialization on the same connection at about the same time with different design specs, the second caller joins the first caller's in-flight work. It then returns without its own anchor ever being selected. Each caller of the ensure step should only return once the design for its own spec is in place, even when it had to share a concurrent materialization started by someone else.

Today EnsureDesignAsync returns early when the feature is disabled, the spec is incomplete, or the stored context already has the spec's anchor selected. Otherwise it hands back whatever Lazy<Task> sits in ensureInFlight for the connection. That task was built with the first caller's spec and token. A second caller with a different spec awaits it, and that only guarantees the first spec's anchor. Nothing re-checks whether the second caller's anchor was selected.

I want to keep the dedup behaviour rather than key the dictionary by spec, because materialization is per connection. So I'll make the method async and build the caller's own Lazy up front. I pass it to GetOrAdd and await whatever comes back. If the stored entry isn't the one I created, I recurse into EnsureDesignAsync. That repeats the anchor check and, if needed, starts or joins the next materialization with this caller's own token. The recursion only ends if the in-flight entry is cleared once its work finishes. I need to confirm MaterializeDesignAsync removes it, or the second caller would keep recursing on the same finished task. If the shared task faults or is cancelled, the joining caller now sees that exception, as before. A test should start two overlapping calls with different specs on one connection. It should assert that after each await completes, that caller's anchor was selected at that point. A repeat call with an already-selected anchor should stay a no-op.